The C++-to-Python declaration conversion gets several constructs wrong. A variable-argument parameter that follows defaulted parameters gets a default value, which is invalid Python. A constructor calling three or more base-class constructors stops being scanned after the second, so later calls are not skipped as member initializers as intended. A converted dynamic_cast yields the type rather than the object being cast. A line that mixes static_cast and dynamic_cast can handle the casts out of order, since a static_cast always wins over an earlier dynamic_cast. All four should produce correct output.

Four separate faults sit in the declaration converter. I take them in order. When the parameter list is built, any parameter at or past firstDefaultIndex takes the matching entry from defaultValues, as long as one exists. When hasVariableArguments is set, the last parameter is the starred one. If the default values line up with it, the output gets something like a starred name followed by "=value", which Python does not accept. I want the default skipped only for that last parameter, and only when hasVariableArguments is true. Every other defaulted parameter should behave as it does now.

The base-constructor scan uses the comment's own wording: with more than one base call, none is used as the base call, but all are still flagged and skipped as member initializers. The code does not do that. As soon as baseConstructorCallCount goes past 1 outside the pre-scan, it adds the note, sets baseConstructorIndex to -1 and breaks. A third or later base call is then never reached, so it is probably not flagged and may get emitted as an ordinary initializer. The fix is to drop the break. Once the loop runs on, the count can reach 3 and more, so the note has to be guarded. I add ConstructorHasCallsToMultipleBaseClassConstructors only when the count is exactly 2, so it appears once. Setting baseConstructorIndex to -1 again on later calls does no harm.

The dynamic_cast rewrite builds "(objectType) if isinstance(castObject, objectType) else None". That expression evaluates to the class, not the instance. The Python equivalent of dynamic_cast<T*>(p) should give p when it is an instance of T. So the leading part has to be castObject. The comment above it also says "else null", while the code emits None, so I correct both. The follow-up replacements that turn "conversion is not None" into a plain isinstance test are built from the same conversion string. They stay consistent automatically.

The two cast-locating loops have a subtler bug. The condition uses ||. When static_cast< is found, the dynamic_cast< search never runs, and indexOfDynamic keeps whatever it held from an earlier pass. The body then lets indexOfStatic win whenever it is not -1, even if a dynamic_cast sits earlier on the line. Casts are then handled out of position, and the stale indexOfDynamic can point somewhere the line has since moved past. I considered doing two searches before the while and looping on their result. Switching to the non-short-circuiting | is smaller: both assignments run on every check, both indices are fresh, and the loop still ends when both are -1. The branch then takes static only when it exists and is nearer than any dynamic match. The same change goes into the second pass, which searches for the parenthesized forms "(static_cast<" and "(dynamic_cast<".

The | also needs a comment, since a reader could easily "fix" it back to ||. I note in the first loop's comment that both searches run each time. The else branch presumably assigns indexOfDynamic, and that is now correct, because this branch only runs when dynamic is present and nearer, or static is absent.

Tests should cover each case. A function with defaulted parameters followed by variable arguments must leave the starred parameter bare. A constructor with three base-class calls must get a single note, with all three kept out of member initializers. dynamic_cast<T*>(p) must become "(p) if isinstance(p, T) else None", and a null comparison must still reduce to isinstance(p, T). A line with a dynamic_cast before a static_cast must convert both, in position order, in both passes.